DirectionGradient draws nothing for the diagonal directions (gdDownRight, gdDownLeft, gdUpRight, gdUpLeft), even though gdDownRight is the default. Diagonal gradients should blend from the starting corner to the named corner, matching how the four straight directions already work.

Right now DirectionGradient handles only gdDown and gdRight, by passing Colors straight to LineGradient, and gdUp and gdLeft, by passing a reversed copy. Every other direction falls through and paints nothing, and the source comment says so. LineGradient only works with a vertical or horizontal orientation, so it cannot draw a diagonal. I will fill the rect in LineSize squares instead. Each square's position in the blend is the average of its fraction across and its fraction down. That fraction is flipped for the Left and Up variants, and the result is interpolated between neighbouring colours. I divide by width−1 and height−1 so the last pixel gets the last colour, clamped to 1 for one-pixel rects. An empty Colors array draws nothing, LineSize below 1 is clamped, and the brush colour is restored afterwards. The same logic has to go into each copy of the unit.

The test should paint black→white with gdDownRight and gdUpLeft into adjacent 20×20 squares at LineSize 1. It should check the red channel at three points in each square: the start corner, the top-right pixel, and the far corner. The top-right pixel is the midpoint, which probably rounds to 128.